On the retirement list form (DanhSachNghiHuuForm), clicking Print does nothing, and moving between rows of the grid does not run the approval-change logic. Users cannot print decisions or notices, and row changes are ignored. Print and row navigation should work again.

btnIn_Click opens frmPrint_Options_QD_TB after the System_CheckKyHieuTSB guard, and Pheduyet_Changed reacts to row changes on m_Grid, gated by bHasRowCol and a Row = -1 check. Neither has a Handles clause, so nothing calls them. The designer controls now appear to go by names like btnPrint, btnSave, btnVisa and lblRecordCount, and the wiring to these handlers was probably lost along the way. The sibling partial files are being moved to the same names, with btnDongYTinhTrang_Click gaining Handles btnSave.Click.

I will add Handles btnPrint.Click and Handles m_Grid.RowColChange and keep the method names, which keeps the change small. I prefer a declarative Handles over an AddHandler in the load code because it matches the save button and avoids wiring the same handler twice. m_Grid and btnPrint must be declared WithEvents, and it still needs a check that no AddHandler elsewhere attaches these handlers a second time. The existing guards stay as they are, so row events fired during load or with no row selected still exit early. A test should confirm that Print opens the options dialog and that a row change gets past the guards in Pheduyet_Changed only when bHasRowCol is true and Row is not -1.